The site type still refers to the compound-angle and local-placement helpers by their old names, which no longer line up with the IFC schema names used for these types elsewhere. Also, the code that fills in a site sets latitude, longitude and reference elevation under its own property names, which the site type does not accept, so those values cannot be passed in. The site type should use the schema-named types and accept those alternative names. Latitude, longitude and elevation must keep being stored and written exactly as they are now, with an unset angle written as "$".

Today the site type exposes RefLatitude and RefLongitude as write-only properties typed as CompoundPlaneAngle. Each setter stores the angle's text, or "$" when it is null, in RefLatitudeText or RefLongitudeText. RefElevation is a get/set wrapper over RefElevationValue. When reading from a Rhino layer, the code calls CompoundPlaneAngle.Parse on two user strings. In the bake path, when ignoretransformSite is set, it casts Placement to LocalPlacement2. The helper types are moving to IFC schema names: the angle class becomes IfcCompoundPlaneAngle, and the stiffness-or-flag helpers become nested classes of IfcBoundaryCondition. So this file has to switch to IfcCompoundPlaneAngle and IfcLocalPlacement, or it stops compiling.

The site components set values under different names: XAngle for latitude, OffsetY for longitude and ElevationOfRefHeight for elevation. The pairing of XAngle with latitude and OffsetY with longitude is unclear to me from the names alone, but that is the mapping I am following. I could add separate fields, but then the null-to-"$" rule would live in two places and could drift. So I make XAngle and OffsetY write-only setters that forward to RefLatitude and RefLongitude. ElevationOfRefHeight gets both get and set, routed through RefElevation, so all three keep a single store. Parse still returns null for empty input or "$", so the layer path keeps producing "$" for missing values. The angle class is also gaining a constructor from decimal degrees, which the components can probably use.

Other references to CompoundPlaneAngle, LocalPlacement2 and the old measure helper names across the project still need a look. A test should check four things. Setting XAngle or OffsetY to null leaves "$" in the matching text field. Setting a parsed angle through an alias gives the same text as setting it directly. ElevationOfRefHeight round-trips through RefElevationValue. The ignoretransformSite branch still finds an IfcLocalPlacement.